The selling-price history lookup (LookupLichSuGiaBan) and the discount history lookup (LookupLichSuCk) are each declared as a full sealed class in two places, so the build fails with conflicting types. Each should be one lookup whose behaviour stays the same.

Right now both lookups exist twice. The shared lookups file has a complete sealed class for each, with its own constructor setting Label, ValueField, DisplayField, FilterParameterName, ConfigureCombo, OnKeyDown and OnSelect. The handler files under EvteRo.Lookup.Handlers declare the same sealed classes again, with their own constructors. I want one type per lookup and no rewrite. So I mark every declaration partial and keep one constructor, the handler file's. I drop the constructors from the shared file and keep its Configure, HandleKeyDown and Select helpers there. Then I still need to check that no other member is declared in both parts. I also need to check that the handler constructors set everything the removed ones did, such as the column names, headers and widths of LookupLichSuCk, including the hidden Hóa đơn width.

In the price-history handler file I drop the SydaraUltilities using. The combo key becomes the literal "cboLichSuGiaBan" in place of nameof(LangKey.cboLichSuGiaBan). That produces the same string, so the key's lookup is unchanged, but I lose the compile-time link to LangKey. A test should build both lookups and confirm the label, fields, combo key and select handlers are what they were.